In the asset entry code, the local flag that records whether the "Comprehensive AMC" option is chosen is called `clevel`. The name reveals nothing about its purpose and reads like the nearby `sselectAMClevel`. Please give this flag a name that says it marks a comprehensive AMC. Maintainers should be able to see what is passed to the save call without tracing it back. Behaviour must not change.

The method declares a group of string flags that default to "0": `sMaintenancePlan`, `sselectAMClevel`, `swarrantyexpire` and `clevel`. `clevel` is set to "1" only when `rbtAMClevel.SelectedValue.Trim()` equals "Comprehensive AMC". It is then passed as a positional argument, right after `AMCamount` and before the depreciation method text from `ddlMethod`, in the long call whose result goes into `bRet`. The name says neither that it is a flag nor what it flags, and it is easy to confuse with `sselectAMClevel`. With so many positional arguments, an unclear name makes it harder to check that the argument order is right.

I'll rename it to `sComprehensiveAMC`. The "s" prefix matches the other string flags, and the rest of the name says exactly what the radio value means. This is a rename of a method-local only. It touches the declaration, the assignment and the argument, keeps the same values and the same position, and nothing outside this method is involved. Changing it to a bool would be clearer, but the receiving method probably takes a string, so that would spread the change into other code. The build will confirm that no stray `clevel` reference is left. A save with and without "Comprehensive AMC" selected should still store "1" and "0" as before.